Saving a run to the local SQL CE database creates a new SqlCeCommand for the fahrt insert, the identity read, and every speed and distance sample, and never releases any of them. On a device with little memory these pile up. They should be freed promptly after use.

The save routine reuses the variable c. It first runs the fahrt insert and then reassigns c to a new command for "select @@identity". Inside the loops over calc.dtGeschwindigkeit and calc.dtStrecke it builds a fresh command per row and executes it. Each earlier command is simply dropped, so native SQL CE command resources probably stay held until the finalizer runs. With many sample rows that is a lot of undisposed objects. The same problem of missing Dispose calls on readers, commands, pens, brushes, fonts and bitmaps is being cleaned up elsewhere in the project alongside this.

I call Dispose on c right after each use. That is after the fahrt ExecuteNonQuery, after ExecuteScalar has given me fahrtid, and at the end of each loop iteration. Reading @@identity still happens straight after the insert, on the same connection, so the order the comment depends on is kept. Wrapping each command in using blocks would be tidier, but it would mean restructuring the reassigned variable. Explicit Dispose matches the style being applied in the other files. An exception partway through still leaves that one command undisposed, and that is acceptable here. Because there is no transaction, a failure partway still leaves partial rows, as the comment notes. To check the result, a save of many samples should still produce the same fahrt and sample rows.